The traffic scheduling code is cluttered with casts that convert the week and day time constants to int even though they already are integers. The week-wrapping helpers, the schedule query string and the stale-schedule correction all repeat them. The noise makes the wrap arithmetic harder to read. It also suggests the constants have some other type, which invites wrong assumptions when someone edits the time maths. The casts should go so the code reads as plain integer arithmetic, with exactly the same output and wrapping behaviour as today.

Several places in this traffic code write `(int)TimeConstants.OneWeekInSeconds` or `(int)TimeConstants.OneDayInSeconds`. The JSON built for the schedule query writes `high_end` and `high_end_player` that way. The correction that moves a flight's `OrigZuluSecs` back a week when the schedule refresh is partial uses both casts. So do `IsZuluInFuture`, `IsZuluPastWithin` and `WrapKey`. Other lines nearby already use the same constants with no cast. The `low_end` expressions add `OneWeekInSeconds` to `lowerSimZuluSeconds` directly. The modulo in `IsZuluInFuture` and `IsZuluPastWithin` uses it uncast. The comparison `simSecondsInWeek < TimeConstants.OneDayInSeconds` has no cast either. That mix is the real problem: a reader can't tell which form is the true one.

The constants are probably already `int`. The uses that are uncast today, a modulo into a `var` local, a comparison and string interpolation, would compile even if the constant were a wider type. So I'll confirm the declaration in `TimeConstants` before I start. If it were a wider type, dropping the casts would either fail to compile or quietly widen the `var` locals, and I want neither. With an int constant the cast does nothing at all, and removing it changes no generated arithmetic.

Another option is to keep the casts and add them to the uncast uses for consistency. That only spreads the noise further and still implies a type mismatch that doesn't exist. Stripping the casts is the smaller, more honest fix. Changing the constants' type isn't needed, and it would reach far beyond this file.

The edge cases are the wrap semantics, and those must stay exactly as they are. `IsZuluInFuture` still treats a difference of zero, or of `HalfWeekInSeconds` and more, as not in the future. `IsZuluPastWithin` still excludes an elapsed time of zero and includes `windowSecs` itself. `WrapKey` still folds a negative remainder up into the range from zero to just under a week. The JSON text must render the same number. Interpolating an int gives the same digits with or without the cast, so the query string is unchanged. The previous-week correction still fires only when `OrigZuluSecs` exceeds `DestZuluSecs` by more than a day and the sim is within the first day of the week.

The same kind of cleanup is worth doing across the project wherever a cast is a no-op. Each one needs checking on its own, though. A cast that looks redundant can be deciding between float and integer division. So before dropping a `(float)` in front of a value divided by an integer literal, I have to confirm the value's declared type. I won't assume it's safe.

Tests should pin down the behaviour that must not move. For `WrapKey`, a zulu time just before the pivot should come out close to a full week. For `IsZuluInFuture`, zero should be false, one second ahead true, and half a week ahead false. For `IsZuluPastWithin` with a 960 window, 960 seconds ago should match and 961 should not. The schedule JSON should still contain the same `high_end` and `high_end_player` values. A flight whose origin time is more than a day after its destination, seen early in the week, should still have its origin shifted back by exactly one week.